When the console's application owner signs out and something then tries to add a title to the watchlist, the add should be quietly ignored. It should not throw or leave a half-written bookmark behind. Starting the app again afterwards should load the owner's user model as usual. Today this path is not guarded, so a stray add after sign-out can fail.

In the bookmark service, AddBookmark only returns early when IsBookmarked says the content is already saved. Otherwise it goes on to build and store a bookmark for CurrentUser. Once the owner has signed out there is no current user and no list to add to, so the add probably fails further down. I'm adding a CurrentUser == null check to the existing early return, with a short comment on why. That seems better than wrapping the body in a try/catch, which would hide other faults. _bookmarkDictionary is also only assigned in InitBookmarkDictionary. If that hasn't run, IsBookmarked may touch a null dictionary, so I'm initialising the field to an empty dictionary where it is declared.

The UI test should wait for the VOD landing page, then send XboxLiveUserSignedOutMessage for the owner's gamertag and call AddBookmark. It should check that nothing throws and that IsBookmarked stays false. Then it calls App.Start, waits for a NavigateToMessage and the landing page, and asserts that ApplicationOwnerUserModel is non-null again. That last check shows the dropped add doesn't get in the way of a fresh start.